The payment-type and billing-type enums don't line up with the integer codes stored in the database, so casting a stored payment form or a client's `tipofacturacion` yields the wrong value. The enum values should match the stored codes, with 0 meaning "not defined/none".

Right now `TiposPago` numbers its members by declaration order. `Efectivo` is 0, `TarjetaExtraFinanciamiento` is 7, `NoDefinido` is 8 and `Contado` is 9. `TipoFacturacion` starts `Detallista` at 0. The codes in `facturas.formapago` and the billing header's payment form evidently use 0 for undefined, then cash, cheque, credit card and extra-financing card in that order. `clientes.tipofacturacion` uses 1 for retail and 0 for unassigned. A straight cast from a stored integer therefore picks the wrong member.

I'm fixing this at the enum itself. I move `NoDefinido` to the front and `TarjetaExtraFinanciamiento` to follow `TarjetaCredito`, which leaves `Contado` at 9. I make `Detallista = 1`, so the following billing types shift up by one. I prefer this to a separate translation table because casts then just work. I also document the mapping on both enums. Every place that casts, persists or compares these values numerically probably still needs a look, and so does any code relying on `default(TipoFacturacion)` being retail. Tests should cast each known stored code and check the member it yields. They should also pin 0 to `NoDefinido` and to "no billing type".